Three expression bugs need fixing. Server-side Left('abc', 10) fails instead of returning the whole text when the count exceeds the length. A one-item IN list such as {@1} IN (7) translates to SQL as "price IN 7", without parentheses, which is not a list. A malformed number like 1.2.3 is read silently as no value instead of being reported as a compile error.

Each of these bugs is small and sits in a different stage. Left probably uses the requested count directly as a substring length, so a count past the end of the text throws. It should be capped at the text's length, so Left('abc', 10) gives "abc". The single-item IN probably loses its list shape somewhere between parsing and translation. The operand ends up as a bare value, so the MsSql output is "price IN 7". The fix should keep one item as a list, both when evaluating and when translating. The number reader seems to accept a second point and then produce nothing, with no error. It should reject the text so Compile reports it, like the other parse errors.

I want each fix pinned by a test. In the evaluation tests, Left('abc', 10) must calculate to "abc". The MsSql translation of {@1} IN (7), compiled as a server expression, must be exactly "( ISNULL(price, 0)  IN  (7) )", matching the existing translation test's spacing style. "1.2.3 + 1" joins the CompileReportsErrors theory. Evaluating the one-item IN as true belongs in the IN operator theory alongside the two-item cases and the NOT case.